When a user is writing a credit note in the fiscal documents screen, the button meant to look up the invoice it refers to runs the general document search and loads the chosen invoice into the form. The note in progress is lost, and the user has to copy the invoice's department, number and date into the reference fields by hand. Picking an invoice there should fill in the note's reference fields and leave the note open and still set as a credit note. The general search that loads a document must stay available on a button of its own.

Today btnCercaFatture_Click builds a query over DocumentiFiscali joined to Pazienti, including the document type and a combined amount. It shows it through frmGriglia and then calls CaricaDocumento on the chosen idSpesa. That is a general "open a document" search. For a credit note it is the wrong action, because it swaps the whole form over to the invoice. The test shows the current workaround: read txtReparto, txtProgressivo and txtData, start a new document, pick the note type again and retype the values into txtRifReparto, txtRifProg and txtRifData.

I want to keep that general search, so I am moving it unchanged into a handler for a new btnCerca button. That button still has to be added to the form's designer and placed in the layout. btnCercaFatture then gets its own narrow picker. It lists only rows with TipoDocumento='F' for the current Struttura.IdStruttura, newest dataEmissione first, with idSpesa as a hidden column. It uses its own nomefileVisualizzazione, "lstFattureRiferimento", so its saved column layout does not collide with the general search. I am not reusing the existing query with a flag. Its columns and its follow-up action, loading the document, are both wrong for this purpose, and keeping the two apart is simpler.

After the dialog closes, a zero id means the user cancelled, so I exit without touching the fields. Otherwise I copy repartoDoc, numDocumento and dataEmissione into the three reference controls and nothing else. The current document, its type and its patient stay as they are. CInt and CDate will fail on a null number or date. Invoices should always have both, but I should check that before relying on it.

The test should add both an invoice and an existing credit note. It should then click the button with the note type selected and assert that the reference fields show "A", 7 and the invoice date, and that rdTipoDocumento is still on the note. After saving, it should check that the invoice row is unchanged (number 7, flagOperazione "I"). It should also check that exactly one new note row exists and that it carries the right repDocRiferimento, numDocRiferimento and dataDocFattRiferimento.